When a user asks to send the instrument's log files to support, no mail draft opens: the step that should launch the default mail client fails on current .NET. Support requests depend on this, so the mailto link should once again open a prefilled draft in the user's mail client.

The step builds a mailto URI whose subject and body pass through Uri.EscapeDataString, then hands it to Process.Start through a ProcessStartInfo. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run "mailto:..." as an executable file instead of asking the shell to resolve the URI scheme. It probably throws. Either way no draft appears, and execution never reaches StepState.FinishedOK. On .NET Framework the default was true, which is likely why this used to work.

The smallest fix is to set UseShellExecute = true on that ProcessStartInfo so the OS resolves the mailto handler. I'm leaving the escaping and the URI as they are. If no mail client is registered, the shell call can still throw, so the surrounding error handling still needs a look. A test should check that the launched start info has shell execution turned on and carries the escaped mailto URI.